The non-safe APDU formatters hide failures. When building a CCB message throws, the error is only logged and the caller gets an incomplete message back. When a response code signals failure, the result type is never filled in. Callers need both failures to show up reliably.

In this formatter the message-building method catches every exception, writes the message and stack trace to LinkTraceLog, and then falls through to return ccbMessage. The caller cannot tell a half-built message from a good one. I'm keeping the trace line and adding a bare rethrow after it. A bare rethrow keeps the original stack, which wrapping the exception or returning null would not, and returning null would still push a check onto every caller. Callers that don't catch it will now see the exception, and that probably needs a look.

In response parsing, the branch for a bad response code sets returnValue false, CMD_RESPONSE_CODE and PARSED_DATA = FAIL. It leaves CMD_RESULT_TYPE unset, and consumers that switch on the result type likely miss the failure. I'll set CMD_RESULT_TYPE to FAIL as well. The sibling formatters need the same pair of changes, each using its own failure value. Tests should check that a forced build exception propagates, and that a failing response code gives returnValue false and result type FAIL.